Clicking Search on the equipment page can misbehave. It rebinds the equipment list while the previous background update may still be finishing. If the page closes during that wait, it can still try to rebind and restart on a disposed form. The combo box sizing handlers also leak a Graphics object every time they run. Search should only rebind and restart after the old update has fully stopped and the page is still open, and the sizing handlers should release what they create.

Right now Search_Click calls this.Stop() and then goes straight to BindingEquipments() and Start(). I need Stop to actually wait until the running update is over, so I'll await this.StopAsync() and make the handler async void, which is acceptable for an event handler. StopAsync probably lives elsewhere in the class or its base, and I still need to check that it exists and really waits for the worker. Once the await returns, the form may have been closed. I'll check IsDisposed and return early so we don't bind data to disposed controls or start a new update. A test should close the page while a stop is still pending and confirm that neither binding nor Start runs. It should also confirm that a normal click still rebinds and restarts.

Separately, both combo handlers call combo.ComboBox.CreateGraphics() and never dispose the result, so they leak a GDI handle on every dropdown or selection change. I'll wrap each one in a using block around the existing measuring code. The width assignments stay the same.